The Chart control defers a lot of its work to the dispatcher or a worker task through small helper classes and methods with opaque one- or two-letter names, such as k, m and n, with fields like fu, ga and gc and methods like fw, gb and gd. Reading or debugging cycle-type changes, bar updates and comparison loading means chasing meaningless names. These helpers, their fields and their entry points should get descriptive names across the control. Behaviour, scheduling priority and the public API should stay exactly as they are.

In this file, three places hand work to the dispatcher through helper objects. The cycle-type change builds a k carrying cycleType, timeSpan, goods, maxLoadRecordCount, refreshNow and isFromTimesharing, then queues its fw at Background priority. CycleTypePropertyChanged does the same with an m and its gb. The bar update truncates _barPoint.Date to the whole minute and then queues an n's gd at default priority. The helper classes are defined elsewhere in the partial Chart class. That is where the readability problem lives: nothing in k, fu or fw tells a reader what runs or which object the back-reference points to.

I'm renaming rather than folding these into lambdas. The existing comment says the local copies are taken before the deferred call, and the explicit field capture makes that snapshot obvious. A lambda would also capture, but it would hide that intent and cause more churn. The names follow one convention across all the partial files. The Chart back-reference becomes chart. Deferred entry points become Apply, or Merge/Load/OnTick where that reads better. The classes are named for what they do: CycleTypeChange, CycleTypePropertyChange and GoodsUpdate here, with ComparisonGoodsListSetter, DataPointsMerger, MoreHistoryLoader and CrossHairClickTimer in the sibling files. The payload field names stay as they are.

Because the classes are declared in another part of the partial class, those declarations have to be renamed in step, or the build breaks. I also need to check that no other call site still uses fu, ga, gc or the old method names. DispatcherPriority.Background stays where it is used now, and the default-priority BeginInvoke for the bar update stays unchanged. Nothing observable should change, so existing behaviour tests around cycle switching and bar updates should pass untouched. A clean compile is the main check.